In the markdown flow view, restoring the saved scroll position puts the reader in the wrong spot whenever zoom is not 100%. The view should come back to the same relative place in the document at any zoom level, so readers don't lose their position.

The restore code takes a saved fraction `frac` and scrolls `MdFlowScroll` to `frac * MdFlowHost.ContentHeight`. It does this once right away, clamped at zero, and then again through a Render-priority dispatcher callback, because the scroll viewer may not have the new extent yet. `ContentHeight` is probably the unzoomed layout height. When `_mdFlowZoom` scales the host, the scroll extent is `ContentHeight` times the zoom. So the offset lands short when zoomed in and too far when zoomed out.

I'll multiply both offsets by `_mdFlowZoom`, falling back to 1.0 when the zoom is zero or less, so an unset zoom doesn't pin the view to the top. Both calls need the same factor, or the deferred one would undo the first. The code that saves `frac` should still get a look, to confirm it divides by the zoomed extent too. A test should restore at zoom levels like 2.0 and 0.5 and check that the resulting fraction matches the saved one.